If a user taps "Finalizar Encuesta", cancels the confirmation, and taps it again, the survey is submitted with duplicate answers. For example, a typed "Heredia" is saved twice. Blank entries in mutually exclusive multi-text questions also seem to count as repeated answers. And when finishing fails, the user gets no message. Submitted surveys should hold one answer per question, and failures should tell the user to try again.

The method that collects answers takes the top-level question at index pvnQuestionID from the questions with no SurveyQuestion_ParentQuestion. It builds vloTemp from the current inputs, including child questions when the type is "GROUP", and appends them to Answers. Nothing clears what an earlier pass already stored for that question. Cancelling the confirmation and tapping "Finalizar Encuesta" again therefore probably runs collection a second time, and the same answers are stored twice. I clear Answers before rebuilding, removing entries for the question itself and for any question whose parent is that question. That makes collection repeatable. Deduplicating at submit time would be more fragile, because it would have to guess which copy is current. Child answers must be removed too, or groups would still duplicate.

In the SurveyQuestion_MultiTextMutuallyExclusiveAnswer check, vloTemp is grouped by SurveyRunAnswers_Text. Several empty boxes then form one group and probably trip the repeated-answer rule, so I skip blank and whitespace-only text before grouping. Separately, the catch block only tracks the error, so the user sees nothing. I add an alert saying the survey could not be finished. The UI test should cancel once, finish, and assert "Heredia" appears exactly once.